The date image drawing code stores its text measurements in a local variable with a misspelled name, `sSizue`. The typo makes the measuring code harder to read and search, and it looks careless to anyone maintaining the rendering logic. The variable should have a correctly spelled name. How the month and day text are measured and drawn must not change.

The drawing routine declares one `SizeF` local. It fills it from `TextRenderer.MeasureText` for the capitalised month string, and derives `iMonthDrawWidth` and `iMonthDrawHeight` from it with `Math.Ceiling`. It then reuses the same local for the day string and derives `iDayDrawWidth` and `iDayDrawHeight`. The only problem is the name `sSizue`, a misspelling of "size". I'm renaming it to `sSize` everywhere it appears in this method. I'm keeping the single reused variable rather than splitting it into separate month and day locals, so the change stays a pure rename with no effect on behaviour.

The comment notes that the day is measured with the month font but drawn with a larger font, so its measured size comes out smaller than the drawn text. That mismatch is a separate sizing problem and needs its own fix; mixing it into a rename would hide a real change in layout. The variable is local to this method, so nothing else in the project should need updating. There is no runtime behaviour to pin down. A clean build, plus an existing rendering check if there is one, should be enough.